The Protocol enumeration's members TCP and UDP are renamed to Tcp and Udp so they follow .NET PascalCase naming. Every place that refers to them, such as the translators that map Protocol to and from the SmartCheck ProtocolType, has to follow so the solution builds again.

This translator maps both ways between our Protocol enum and ProtocolType. In each direction a switch handles TCP and UDP. Anything else falls through and throws CommunicationTranslatorException with NotDefined, and the existing comment says that includes an integer cast to Protocol. Once the members are renamed to Tcp and Udp, the case labels and return values that still say Protocol.TCP and Protocol.UDP no longer compile. ProtocolType keeps its uppercase TCP and UDP, so only our side of each mapping changes. I update the references and keep the switch shape and the fall-through throw as they are. The result is a pure rename with no behaviour change.

The other translator versions need the same edits, including the one that qualifies the enum as Basics.Enumerations.Protocol. Other callers elsewhere probably need them too. I still need to check whether anything serializes the enum by name, because a text form would change from "TCP" to "Tcp". Tests should pin down both round trips and check that an undefined cast value still throws.